On the City screen, the action button (行動ボタン) that brings in the facility queue panel does nothing when pressed, because nothing connects it to the city's action handling. Pressing it should run the city controller's action behaviour, as the other side-panel buttons do.

FacilityQueueView today holds the background, which it titles with Header_ConstructionInformation in Start, and the finish-now button, which it only exposes for CityController to wire. It has no reference to the action button at all, so that button has no input delegate. I'll add a serialized actionButton field next to finishConstructionNowButton. In Start I'll set its input delegate to CityController.OnActionButton, finding the controller through the "CityController" GameObject. The finish-now button is wired from the controller's side instead, but the action button belongs to this view, so hooking it up here keeps it with its owner. The class summary needs a line saying so.

The lookup by name fails with a null error if no object called "CityController" exists or it lacks the component. That is probably fine in the City scene, but it's worth checking. The scene setup elsewhere moves this button under a shared sidePanelButtons column. It has to find the field by the exact name "actionButton", so that name must stay as it is. A test should confirm that pressing the button in City calls OnActionButton.